In the fixed-width container export, each row writes four-digit reference numbers into its IMDG, remark (bundle) and VGM fields, and each number should point to the matching line in the IMDG, remark or VGM section written later. Today the numbers come from counters whose names belong to a different section. If those counters start at different values or are read again elsewhere, the references point at the wrong lines. Even if they happen to line up, anyone maintaining the export is misled. Each field's number should come from its own section's counter, in both export routines.

Each row written in both export routines can carry up to three reference numbers. In the first routine, column 71 being non-empty puts the row into lstIMDGIndex. Columns 62, 63 or 67 being non-empty put it into lstRemarkIndex. A non-empty cntr.lstVgmRemark puts it into lstVGMIndex. In each case a zero-padded four-digit number is written first. Later sections walk those lists and number their lines from 1 in the same order. The trouble is where the numbers come from. The IMDG field writes and increments remarkIndex, the bundle/remark field uses VGMIndex, and the VGM field uses IMDGIndex. The comments even say so, naming "the counter named VGMIndex" and "the counter named IMDGIndex" as if the mismatch were deliberate.

In the second routine the IMDG field, chosen by cntr.lstIMDG being non-null and non-empty, again uses remarkIndex. The remark field, chosen by RemarkRNo, uses IMDGIndex. Since each counter is still advanced by exactly one field, the output is right only if all the counters start at the same value and nothing else reads them afterward. I have not checked their initial values or later uses. If any differs, or if a later section reads a counter by its name expecting its own count, the references drift. Either way the code says IMDG while it counts remarks, and that invites a wrong edit.

The fix is to make each field use its own counter: IMDGIndex for the IMDG field, remarkIndex for the remark field, VGMIndex for the VGM field. In each branch the write and the increment both switch, so the list add and the counter stay paired. I'd rather do this than keep the crossed wiring and only fix the comments. Fixed comments would still record a trap, and any later use of the counters would have to know about the crossing. I also rewrite the comments so they describe the match with the section below instead of naming the odd counter. The VGM field in the second routine is outside the parts I'm touching. I should check that it already uses VGMIndex. If it used something shared, the swap there could collide.

Edge cases to keep in mind: a row can trigger all three fields, and each counter must then advance once. Rows with none write the else-branch filler and advance nothing. I also need to look at where the three counters are declared and initialized, and whether they are reset between routines or sheets. If they start at different values, this change alters the output, which is the point. If not, output bytes stay the same.

A test should export a sheet that has rows with only IMDG data, only remark data, only VGM remarks, and mixes of them. It should check that each row's number in each field equals the 1-based line number of that row's entry in the matching section below. It should cover both routines, and include a case where the counts of the three kinds differ, so a crossed counter would show.